The effect catalogs no longer build against one shared set of layer helpers. Each catalog calls the mesh and particle layer constructors with its own argument names for the same ideas: offset, scale, quality floor, growth easing, growth time, and whether a mesh hugs the ground. Ground footprints and sigils are also asked for through a mesh kind of their own. I want every catalog, starting with the nova, charge and related Aldeto effects, written against a single consistent constructor vocabulary. Each effect should look and time exactly as it does today.

The nova and charge sections of this catalog build their meshes through `VfxCatalogBuilders.MeshLayer`. They pass named arguments `localOffset`, `baseRadiusScale`, `maxOrderTier`, `expandEase`, `expandToTime` and `isSecondary`. Their particle layers pass `maxOrderTier` to `ParticleLayer`. The footprint, scorch-linger and charge-sigil layers use `VfxMeshKind.GroundFootprint`. The inferno part of the same partial class uses a different set of names for the same things: `minLevel`, `growthEase`, `fadeAfter`, and `Torus` for its rim. So the catalogs disagree about the builder's surface, and they cannot all compile against one definition.

I am settling on one builder signature. `MeshLayer` takes `position`, `rotation` and `scale`, which become a `VfxTransformSpec`. It also takes `quality`, which feeds `MinQualityTier`, plus `easing`, `growthSeconds`, `fadeStyle` and `groundConform`. `ParticleLayer` takes `priority` and `quality`. The mapping here is mechanical. `localOffset` becomes `position` and `baseRadiusScale` becomes `scale`. `maxOrderTier` becomes `quality`, `expandEase` becomes `easing`, and `expandToTime` becomes `growthSeconds`. The one that needs thought is `isSecondary`. It only appears on ground-hugging layers that fade by alpha. Those are the nova footprint, the lingering scorch and the rune sigil, each a thin Y-scaled disc just above the ground. On them it really means "drape this on the terrain", so it becomes `groundConform: true`. Rather than keeping a dedicated footprint kind, those layers become `VfxMeshKind.Disc` with ground conforming switched on. That matches what the builder calls a terrain-draped Disc decal.

The builder also has `GroundDecalLayer`, which bundles Disc, alpha fade and ground conforming, and the footprint layers could use it. It takes no quality or growth-time argument, though, and the charge sigil needs `growthSeconds: 0.25f`. Mixing the two helpers within one section would make the layers harder to compare. So I keep every mesh on `MeshLayer` and spell out `fadeStyle: Alpha` and `groundConform: true`. I might revisit that for the simpler decals later.

I need to check the defaults so nothing changes silently. `MeshLayer` defaults to the Performance tier, Linear easing, zero growth seconds (instant growth) and `VfxMeshFadeStyle.Scale`. The layers that pass `Scale` or `Linear` explicitly keep doing so. That is harmless and keeps the intent readable. Layers that never set a growth time keep instant growth. The `with { Beat = ..., Priority = ..., MinLevel = ... }` blocks and the `WithControls` radius controls stay as they are. `Control` still takes a name, targets, weight, min and max in that order. The two `Balanced` particle layers must keep `Balanced` and not fall back to the Performance default.

Other files change with this one. The inferno catalog needs the same renaming, along with `Torus` to `Ring` and the `Target`/`MinValue`/`MaxValue` to `Targets`/`MinMultiplier`/`MaxMultiplier` renames on its control specs. Whatever consumes `GroundFootprint` downstream (the renderer, the validator, any mesh factory) probably needs a look so that Disc plus `GroundConform` is handled the same way. The enum member itself may be going away.

A test should build the affected effects and pin the outcomes. The nova footprint, scorch linger and charge sigil should have `MeshKind == Disc` and `GroundConform == true`. The sigil should keep `GrowthSeconds` at 0.25 and `GrowthEase` at EaseOutCubic, and the flash should keep 0.035 with EaseOutExpo. Each layer's `MinQualityTier` should match what was passed, including the Balanced ones. Every spec should still pass `VfxSpecValidator`.